In the Upgrades API, `GetBouncinessIncrementForcurrentLevel` has a lowercase "c" that doesn't match the other getters. `GetOfflineEarnings` sounds like it returns money, but it actually returns an upgrade level. Both names should read clearly and consistently, and every caller and the progress tests should use them.

Right now `Gameplay.Upgrades` has `GetBouncinessIncrementForcurrentLevel`. It sums a per-level bounciness increment, looping down from `GetBouncinessLevel()`. The lowercase "current" breaks the pattern of its neighbours, such as `GetLinearDragForCurrentLevel` and `GetForceFactorForCurrentLevel`. I'm renaming it to `GetBouncinessIncrementForCurrentLevel`.

`GetOfflineEarnings` picks `OfflineEarningsLevel` or `OfflineEarnings2` depending on `CurrentWorld`. So it returns a level, not an amount. That clashes with `GetOfflineEarningsPerSecond`, which multiplies it by 0.08. I'm renaming it to `GetOfflineEarningsLevel` to match `GetBouncinessLevel`. Behaviour stays identical; this is purely a rename.

These are public methods, so every call site has to move with them. That includes `PlayerManager`, which adds the bounciness increment to the shared material's bounciness, and the internal uses in `GetOfflineEarningsUpgradePrice` and `GetOfflineEarningsPerSecond`. In `ProgressTests`, the assertion that expects 0.05f * (0.9f + 0.81f) needs the new name, and its expected value stays the same. Other callers of `GetOfflineEarnings` elsewhere in the project probably exist, such as UI or offline-reward code, and still need a check so the build compiles.